The font editor loses work and fails to render in several cases. If I edit a glyph's pixels, switch to another glyph, change its threshold and come back, my edits are gone. Changing a glyph's threshold also leaves its width box showing the old width. Negative spacing, especially with underline, drops glyphs. Large charsets with tall glyphs fail, and so do charsets with no ink, such as a space alone. Opening a saved font leaves Bold, Italic or Underline ticked when the file doesn't use them. All charsets and settings should render fully, and reopened fonts should look as saved.

The glyph selection handler fills the editor from the chosen CharData, including setting NumericUpDownCharConvertThreshold.Value. Changing that value runs the threshold change handler. That handler writes the threshold into the current char and calls UpdateChar, which re-renders the glyph from the font and throws away manual pixel edits. So going back to a glyph whose threshold differs from the one on screen wipes its edits. I'll set SuspendUpdate = True around that assignment, as other programmatic updates do. I expect the threshold handler honours SuspendUpdate, which I'll confirm. The threshold handler should also refresh TextBoxCharWidth, because a new threshold can change the glyph's inked width.

In ProportionalFont, the second draw bitmap is sized width + 1 + Spacing and grows HighestX by Spacing for underlined fonts. A negative Spacing shrinks the bitmap and the glyph extent, so glyphs come out wrong or go missing. I'll apply Spacing only when it is positive, using Math.Max(Spacing, 0) for the width. The height is only the measured height, yet the band from GetMaxHeight covers the whole charset and can reach lower than that. I'll make the height at least YStart + Height. GetMaxHeight returns (HighestY - YStart) + 1 even when nothing is inked. If HighestY stays below YStart, that gives a height of zero or less. In that case I'll make the band the whole bitmap: YStart 0 and HighestY at the last row.

In Form1, loading a font only ever sets the style checkboxes to True. Whatever was ticked before stays ticked. I'll assign each one directly from the FontStyle bits.

The tests should pin each case. One edits pixel (0,0) of glyph 0, moves to glyph 1, sets its threshold to 200 and returns. The pixel must still be set and the threshold box must show 127. The threshold test should check that the width text follows the glyph width. With DejaVu Sans, spacing -1, and spacing -3 with underline, all 95 glyphs must render. The charset preset at index 1 should give 224 chars. The ranges "9-65" and "32" should give one char per charset entry and a positive height. In the open test, ticking Bold on the second form before loading proves the checkbox gets cleared.